When several teaching-file studies belong to the same patient who isn't yet linked, that patient ID gets recorded once per study. It should be recorded only once. Removing a worklist study that has no patient ID should also be ignored quietly rather than passed on for unlinking.

While building the teaching-file patient set, the loop skips patients already present in patientIDTable. Any other study adds item.PatientId to teachingFilePatientIDs. Because that check only looks at the already-linked table, a second study of the same not-yet-linked patient adds the ID again. teachingFilePatientIDs is probably a list rather than a set, so it ends up with duplicates, and the later linking step probably links that patient twice. The smallest fix is to also require that teachingFilePatientIDs does not already contain tfPI. Studies still get flagged and displayed, as the comment describes. The guard tests tfPI but adds item.PatientId. I assume these are the same value, but that still needs a look. Switching the collection to a set would also work, but it touches every user of that field.

In HandleEvent for WorklistStudyRemovedEvent, only removedStudy is null-checked. A study with a null PatientId is still passed on and would try to unlink a null patient. I am adding a null check on PatientId to the same condition, so such events do nothing. Removing one study still unlinks the whole patient, and I am leaving that behaviour alone. Tests should cover two things: two studies for one unlinked patient yield a single entry, and a removal event with a null PatientId does not throw or unlink anything.